On Mono, adding a second project to base table 2 after saving the first one does not work. The new entry never lands on fresh rows, so what the user types overwrites or tangles with the saved project. Adding should start a new project that is then saved beside the first, as it is on .NET.

Right now bindingNavigatorAddNewItem_Click calls AddNew on hNZPJ2_1BindingSource, hNZPJ2_2BindingSource and hNZPJ2_3BindingSource, then fills nDTextBox with Year and resets hC101ComboBox. On .NET, AddNew moves each source's current row onto the new row. Under Mono it leaves Position where it was. So after a save, the controls stay bound to the saved project, and the next edit goes into that row instead of the new one. The fix is to take the object AddNew returns, find it with IndexOf, and set Position to it on each of the three sources. That keeps every sub-table's current row on its own new row, and the key copy on save still works from there. I could instead jump to Count-1, but the list may be sorted or filtered, so the returned item's index is more reliable.

Moving onto the new row brings in a second problem: its date columns are empty, and Mono's binding throws when it meets a null date. The date-picker bindings in the designer files (base-table and quarterly forms) therefore need a null value to fall back on, here DateTime.Now. The quarterly form's handler needs the same Position change. A test should cover both forms: save one project, add a second with a different code such as P003, save, and check that both are stored side by side across HNZPJ2_1, HNZPJ2_2 and HNZPJ2_3.